The warehouse manager no longer compiles. Its calls to `WarehouseCacheStorage.GetWarehouses` pass the business-object filter by a named argument that the storage method probably no longer accepts under that spelling. This blocks every build. The storage-location lists, the warehouse summary pages and the warehouse count all depend on these calls. The manager should build again and keep filtering warehouses by the given business object. The listing, paging, ordering and counting behaviour should stay the same, and the storage API should be left as it is.

Four places in this manager call `WarehouseCacheStorage.GetWarehouses`. All of them pass the caller's `boId` through the named argument `boId:`. Three of the calls build location lists: the full list, the active list filtered by `slDirection` and `slRestriction`, and the paged summary list. The fourth counts matching warehouses using `maxResult: 9999999` and `offset: 0`. No other file changes with this work, so the storage method's parameter is probably already spelled `boid`. Named arguments bind by exact, case-sensitive name, so the compiler rejects `boId:` at each of these call sites. I still want to open the `GetWarehouses` signature and confirm the exact spelling before editing.

I could rename the parameter in the storage method back to `boId`, but that means changing a shared API that other callers may already use in its current form. I could also pass the value by position. That is fragile here because the method has several optional parameters (`active`, `maxResult`, `offset`, `orderByField`, `slDirection`, `slRestriction`), and a positional value could easily land in the wrong slot. The least invasive fix is to change only the argument label to `boid:` at all four calls. The local variables and method parameters in this manager keep the name `boId`, since only the label at the call has to match the callee.

Nothing else in these methods should change. Sorting by `Name1`, adding the vanstock and wrapping results in `WarehouseSummary` all stay as they are. After the fix, every caller in the project that still uses the old label needs a search, although none are expected. A test should confirm that each listing method, and the count, exclude warehouses that belong to a different business object. The count should also agree with the number of entries in the unpaged listing.